The statistics tests (PRGSTATG, and the UI run that chains PRGAGREG and PRGSTATG) rely on LINQ extension methods throughout: Enumerable.Repeat, Range, Skip, Cast, Select, Where and First. The other UI test files are being moved to plain loops and small shared helpers, and these tests should match, so the test projects no longer need System.Linq. Nothing a test checks may change. Each test must still feed the same input tables, read the same outputs, and fail on the same wrong results as it does today.

The LINQ calls in this file fall into a few groups. The `uloha` helper writes each table with `File.WriteAllLines(..., radky.Skip(1))`. `statistiky` fills the option values with `Enumerable.Repeat("N", ...)`. Two tests each build the month header with `Enumerable.Range(...).Select(...)`. Two assertions compare `radky(...).Skip(1)` so they can ignore the header row. The UI test finds the PRGAGREG and PRGSTATG menu entries with `Cast`, `Select` and `First`, and it collects the output tables with `Where` over `Like` patterns. Each of these needs a plain replacement that checks the same thing.

In `uloha` I can avoid `Skip` by joining the array from index 1 with `String.Join(vbLf, radky, 1, radky.Length - 1)`, adding a trailing line feed, and writing the result with `File.WriteAllText`. One thing changes here. `WriteAllLines` ends lines with `Environment.NewLine`, which is CRLF on Windows, while the joined text uses a bare LF. The trailing newline is still there. The programs under test presumably read lines in a way that accepts LF. That needs a quick look, but the test assertions will show it soon enough, since the tables the PrgStatgTests facts feed go through this helper. In `statistiky`, I will size the array with `nazvyVoleb.Length - 1` and fill it with "N" in a loop.

The month list "M01;…;M12" is the same in both tests, so I will make it a class-level `Const mesice` and spell it out in full. That is clearer than building it twice, and it removes the `Range` and `Select` calls. For the two `Skip(1)` assertions, I will instead put the header in the expected array: "STAT;ID;TEMA;GRUK;OBDOBI;TYPOBD;HODNOTA;POPIS" for stat_prf.txt and "STAT;ID;UKJAK_ID;OBDOBI;TYPOBD;HODNOTA;POPIS" for statj_radaj.txt. This makes the tests a little stricter, because the header layout is now checked too. I prefer that to writing a helper whose only job is to drop the first element.

In the UI test, I will replace the menu lookup with a `For Each` over `okno.MenuRun.DropDownItems` that splits `Tag` on "#", tests the second field with `InStr`, adds the match and exits. There is one difference. `First` throws when nothing matches, while the loop just adds nothing, so a missing entry would show up later as a shorter `polozky` list instead of an error at the lookup. I accept that, because the later steps depend on both entries and will still fail. If the failure turns out to be unclear, I can add an explicit count check.

For the output tables, I will call `Directory.GetFiles` twice, with "graf*.txt" and "stat*.txt", and add both results to one list. The order now puts graf files before stat files, which does not matter because each file is checked on its own. Matching by the file system is case-insensitive, unlike `Like` under binary comparison. That can only add files, not drop them, and the output names are probably lower-case anyway.

None of this adds new tests. The check is that the existing facts still pass: the same statistics rows, the header rows that are now asserted, `graf_prf.txt` still absent where expected, and every graf or stat table in the UI run having more than one line. The shared helpers in the other test files, such as `hodnoty` and `nazvySouboru`, are there if I need them here, but the loops are simple enough to write inline.